Two spots in this code are noisier than they need to be, and it gets in the way of maintenance. `DoLoginProcess` declares `user` as null and then assigns it on the next line. The LinkedIn web-view setup copies `Vacancies.dropurl` through two throwaway locals before loading it. Tidy both with no change in behaviour.

In `DoLoginProcess`, `user` starts out null and is then set from `CSObject<datamap.User, int>.ReadSafe(1)`. The null check after that, and the fallback to `CSObject<datamap.User>.New()`, don't depend on the starting null. So I can read straight into the declaration. In the LinkedIn method, `strUrl` holds `Vacancies.dropurl` and `strXML` just copies it. The only use is `webItem.LoadUrl(strXML)` in the final else branch. The name `strXML` is misleading, since it is a URL, not XML.

The one ordering detail is timing. The locals are captured right after `Vacancies.linkedin()` and before the `accessToken2` branches run. Reading `Vacancies.dropurl` at the call gives the same value only if nothing in between reassigns it. That else branch just shows a progress dialog first, so this probably holds, but I will check that `ProgressDialog.Show` doesn't touch the static. No tests need to change. A manual check that the LinkedIn page still loads with no token is enough.